The database seeder names its schema-upgrade step after a development phase ("Phase3"), which says nothing about what the step sets up, and it carries an unused `System.IO` import. Rename the step to describe the clinical-experience tables it creates, such as patient timeline events, and drop the dead import. Seeding behaviour must stay the same.

`DbSeeder` runs `EnsureSchemaCompatibilityAsync` and then `EnsurePhase3SchemaAsync` before seeding users. The second method issues raw `CREATE TABLE IF NOT EXISTS` statements, starting with `PatientTimelineEvents`. The name "Phase3" ties it to a roadmap label rather than to what it builds, so a later reader can't tell what it covers. I'll rename it to `EnsureClinicalExperienceSchemaAsync`, which describes the feature area those tables serve. The method is private, so only the call site in the seed routine changes, and the SQL body stays untouched.

I'm also removing `using System.IO;` because it looks unused in this file. I still need to confirm nothing here relies on `Path`, `File` or similar, possibly through implicit usings. Behaviour shouldn't change, since the order and idempotency of the schema step stay the same. The build is the real check, plus any existing seeding test showing the timeline table still gets created on a fresh database.